The numeric fields in the unattended cast dialog give wrong results on machines whose regional settings do not use a dot as the decimal separator. The fields are checked against the user's culture but converted and shown with invariant formatting, so a value typed the way the dialog shows it can be misread or rejected. The samples-per-burst field also throws an uncaught exception when it is left empty or holds a number too large for an int. Every field should read text the way it displays it, and any bad input should reset to the default rather than fail.

Today each numeric LostFocus-style handler here checks its text with double.TryParse(textBox.Text, out d). That overload uses the current culture, but the comment on the first handler says the value is then converted and formatted with the invariant culture. So the validity check and the stored value disagree. On a culture with a comma decimal separator, text such as "2.5" that the dialog itself produced is probably read with the dot as a group separator, or rejected, while the later invariant conversion reads it differently. The fix is to make the check use the same culture the text is displayed in.

I will give every one of these TryParse calls NumberStyles.Float and CultureInfo.InvariantCulture. I prefer that to parsing with the current culture throughout, because the fields are already formatted with invariant culture. Switching the whole formatting path would touch far more code and would change what users see. Float still allows a leading sign, so "-2.5" keeps parsing, and the first handler still stores its absolute value with two decimals. The reset defaults ("1.0", "10", "1") stay as they are. The import for CultureInfo is already present in this file because Convert.ToInt32 uses it, and NumberStyles lives in the same namespace. The SVPProfiler dialog's three handlers have the same current-culture TryParse, so they get the same change. Its using directives still need a look.

The samples-per-burst handler calls Convert.ToInt32 twice with the invariant culture. Its comment admits that an overflow throws, and nothing catches it. An empty string throws too. I will replace both calls with a single int.TryParse into a local variable, and treat failure the same as a value outside 1 to 1024: reset to "1". I use NumberStyles.None, which rejects signs and surrounding whitespace. A negative number then fails the parse instead of failing the range check, but the result is the same reset.

A test should run under a comma-decimal culture. It should check that "2.5" is accepted and stored as 2.50, and that garbage resets to the field's default. For samples per burst, it should check that an empty string, "99999999999", "0" and "1025" all reset to 1 without throwing, and that "1024" is kept.